When the host lists what a clickable object shows, a button also reports pictures that other parts of the hierarchy draw over its area. Buttons such as the mercenary selection entries then report unrelated images. A button should report only its own pictures, while map rooms keep showing their content.

Right now `Pictures` collects the sprites of a transform's own children that are not clickable themselves, plus `t` itself. It then takes `WorldRect` of the transform and its `Screen`, and adds sprites from `ActiveTransforms()` that overlap that rect. The overlap step exists for map rooms, whose content lives elsewhere in the hierarchy but is drawn over them. For a button, anything overlapping is probably neighbouring content or decoration, not what the button shows. That matters more now that the mercenary menu fills each selection entry with a mercenary, as far as the list of mercenaries goes, so each entry should report that mercenary's pictures and not whatever happens to lie on top of it.

I could tighten the overlap test instead, but the rect test is correct for rooms. So I will branch on the object's kind: when `t` has a `Selectable`, I return only its own pictures, with nulls dropped and duplicates removed. Because the check is on `Selectable`, it covers every UI control that derives from it, not only buttons. A test should place a sprite over a button and check that the button reports only its own pictures. A second test should check that a room without a `Selectable` still picks up the content drawn over it.